The agent files several of its own event-log entries under the wrong category. Zabbix synchronization start and finish messages appear as user-notification-task entries, and Zabbix failures appear as generic system errors. Failures in the reminder that asks creators to close resolved tickets show up as generic agent errors. That reminder also picks its email template by a notification-event number instead of by its own template type, so it can send the wrong text or report that the template is missing. Admins need each entry filed under its real source, and the reminder needs the correct template.

Two background jobs live here. The Zabbix sync loop writes a "started" and a "finished" entry through Log with Domain.EventLogType.UserNotificationTask. That category belongs to the user-notification job, not to Zabbix. LogZabbixError, which every Zabbix failure passes through, writes Domain.EventLogType.SystemError. SendNotificationsOfClosedTask takes tasks whose status IsFixed but not IsFinal and notifies only the creator. When something fails, it logs Domain.EventLogType.AgentError. As a result, anyone filtering the event log by type sees Zabbix progress mixed into notification entries, and Zabbix and closed-task failures lost in catch-all error buckets.

The template lookup is the more serious problem. It compares NotificationTemplate.TypeId with (int)Domain.Notifications.NotificationEvent.StatusChanging. TypeId holds a template type, so casting a notification-event value into it only works if the two numberings happen to line up. The template that matches is whichever one carries that number, which is probably a status-change template, not the "task must be closed" one. The fix is to compare against Domain.Models.TemplateType.TaskMustBeClosed, the enum that actually describes template types.

For the log categories I want dedicated types: ZabbixSyncWarning for the start and finish messages, ZabbixSyncError inside LogZabbixError, and NotificationOfClosedTaskError for both the missing-template path and the per-task catch. I considered reusing existing general categories, but that keeps the problem: the entries would still not say which job produced them. Since every Zabbix failure goes through LogZabbixError, one edit there covers them all. The start and finish messages are informational, so a warning-level type suits them better than an error. These enum members have to exist on Domain.EventLogType. Whatever displays or filters event-log types, such as a localized name list or UI filters, probably needs matching entries, and I still need to check that.

The ProcessNotification call currently passes NotificationEvent.StatusChanging with UpdatedColumns.Status. That claims a status change is happening, which is false: this is a reminder about a resolved ticket. I'll pass NotificationEvent.StatusChanged with UpdatedColumns.None. I still need to confirm in NotificationSender that StatusChanged with no updated columns still sends to the explicit users array and uses the supplied templateEmail, rather than being skipped because nothing changed. The trailing true argument and the per-task SubmitChangesAsync and detach stay as they are.

On edge cases: an installation with no template of the TaskMustBeClosed type will now reach the early return and log a missing-template entry. Previously it may have quietly picked some other template. That is the honest outcome, but it is a behaviour change worth noting. The per-task catch still logs and moves on, so one bad ticket does not stop the rest. I'm also dropping the AlraNix.Common.Assets, AlraNix.Common.Maps and AlraNix.Security.Password usings at the top. I expect nothing here relies on them, and the build will confirm that.

A test should show that with templates of several types present, the closed-task job selects the one whose TypeId equals TemplateType.TaskMustBeClosed. With none of that type, it should write a single NotificationOfClosedTaskError entry and send nothing. Another check should confirm that a Zabbix run writes its start and finish entries as ZabbixSyncWarning, and that a failure routed through LogZabbixError is recorded as ZabbixSyncError rather than SystemError.